In charController, the crash-screenshot code saves the currently active render texture in a local named `active`. Next to `RenderTexture.active`, that name is confusing and easy to misread. The local should get a clear, descriptive name so the save-and-restore is obvious, with no change in behaviour.

In charController, the screenshot code does a save-and-restore. It saves `RenderTexture.active` into a local called `active`, then points the active target at `charDeath`. It destroys the old `media_image`, reads the pixels into a new one, applies them, and puts `active` back. A comment already explains that the restore keeps later rendering from being redirected. Still, a local named `active` sitting next to the static `RenderTexture.active` reads like the same thing. That makes the restore line look like a no-op at a glance. Renaming the local to `previousActive` says what it holds.

This is only a rename. I keep the order of the save, the ReadPixels/Apply and the restore exactly as it is, and I don't wrap it in try/finally or change anything else. The name is scoped to the method, so nothing outside has to change. Other scripts are getting similar single-letter or shadowing local renames along with this one. There is no behaviour to test here. A crash screenshot should still capture and restore exactly as before.